The antivirus hash database records that the data layer builds for the Base and Update databases never say whether the stored database is one shared with the diagnostics engine (SRE). The stored details carry that fact, but it is dropped when the records are built. Callers deciding how to treat or update these databases need it, so the Base and Update records should both report it.

Today, when the stored hash database details are present, the data layer builds an AntiVirusHashDb for the Base database and another for the Update database. Each record gets its type, its last-updated date converted from the Unix timestamp, its version and its path, and nothing else. The details also carry an IsSREShared value, which the records ignore. Anything reading them therefore cannot tell an SRE-shared database from the agent's own. The fix is to give both records the shared flag. Both construction sites have to change together, or the Base and Update records will disagree.

The stored value is compared with true rather than assigned directly. That suggests it may be nullable, perhaps because older rows have no value. Comparing with true turns a missing value into false, which is the sensible default. If the field turns out to be a plain bool the comparison is harmless. I still need to check that AntiVirusHashDb has an IsSREShared property and how the stored details type declares it. A test should pin down three cases for both the Base and Update records: a stored true gives true, a stored false gives false, and a missing value gives false.